The wrapper code reads awkwardly. Native getters such as GetValueAt and GetValueAtScale in WaterfallDataView store the result in a throwaway local and then return it. Other wrappers have the same clutter and use temp names like local_tmp_int or __local_var__. Tidy this so the bindings are easier to read and review, with no change in behaviour.

In WaterfallDataView, GetValueAt and GetValueAtScale each call the matching Ixvotix.PlotLab.Native.TSLWaterfallDataView function with Get_Own_Handle() and the X/Y arguments. They put the double into a local named ret and return it on the next line. The local adds nothing. There is no conversion, no check and no cleanup between the call and the return. So I return the native call directly. The alternative is to keep the local and only rename it, which still leaves two lines where one will do. Removing it is the consistent choice, because the sibling wrappers are getting the same treatment: the temps before a return go away, and locals that do carry meaning get real names, such as storage, visible and disposable.

The return type stays double and the arguments are passed through in the same order, so callers see no difference. The handle-based native calls behave exactly as before. No new test is needed. Existing tests, if there are any, should still pass. Within this file the only check is that it builds and that both methods still return the native value unchanged.